The "no VAT register" check behind the Intrastat and reduced-taxation properties is written differently in each document class. It uses separate enum types and values: NessunRegistro, DocumentoEsterno and NonDefinito. These checks should all test one shared "no register" value, so the rule reads and behaves the same in sales, purchases and this class.

In this class, the Intrastat property returns true only when Intrastat is set, at least one of NoIntraBis or NoIntraQuater is false, and TipoRegistro is not Enum.TipoRegistroIva.NessunRegistro. The reduced-taxation property returns FiscalitaAgevolata combined with the same register check. The sales and purchase classes express the same rule against their own enums: TipoRegistroFatturazione.DocumentoEsterno and TipoRegistroDocumento.NonDefinito. With three types and three names for one idea, the shared rule is hard to follow and easy to get out of step. I am moving every one of these checks to the common TipoRegistro.Nessuno value, qualified here as Enum.TipoRegistro.Nessuno. I am not adding a shared helper, because the logic itself stays the same.

The boolean logic and the comments stay as they are. The property types probably have to change to TipoRegistro too, and other places that assign or read the old enum values still need checking. Tests should confirm that Intrastat with (true, false) NoIntra flags gives true, that (true, true) gives false, and that Nessuno suppresses both properties even when FiscalitaAgevolata is set.